Each time the project tabs are rebuilt, the earlier rooms panel still reacts to CALVALIXOnRoomsChanged. After leaving and resuming a project, one room change redoes the work in hidden panels and keeps them alive. Only the panel on screen should listen.

Today the RoomsContentPage constructor subscribes UpdateRooms to App.Current.CALVALIXOnRoomsChanged and never unsubscribes. Each time the tabs are built a new panel joins. The event keeps every older panel alive, and on every change each of them rebuilds all its cells from scratch. Resuming a project builds a fresh set of tabs, so the listeners pile up. Unsubscribing when a page disappears would depend on appearance events that a StackLayout probably does not get reliably. Since only the tabs built last are ever shown, I keep a static reference to the panel that is currently listening. A new panel detaches that one before it subscribes itself. With no earlier panel, it simply subscribes.

In the UI test I go back, tap "Resume project", wait for "Keuken | Kitchen", and then read the private CALVALIXOnRoomsChanged field of App by reflection inside phone.Run. I assert that its invocation list has exactly one entry. That proves the earlier panel's handler is gone, beyond just showing that the screen still renders. The test needs System and System.Reflection imports.